MainWindow's shared static state is declared in two places: this partial file and another partial file. The project cannot build cleanly because of the duplicates. Several arrays the UI indexes are never allocated, so their first use fails. driverAbr holds fewer entries than driverName, so a driver id that is valid for one can overflow the other. The database login fields are readonly and mostly empty, so the upcoming options window cannot change them. I want one declaration per member, with working initial values, usable local connection defaults, and lookup tables that agree in size.

Right now this file declares many MainWindow statics with no initializer. These include finalDriverPos, finalDriverName, finalDriverNameAbrv, teamColorsArray, driverColor, driverColorText, infoRaceTrackDriverCheckBox, infoRaceTrackDriverChecked and pathOwnSeasonIDTable. Another partial file of the same class also declares many of them, with sizes attached. It repeats pathOwnSeasonIDTable, _maxRunde, driverName, the finalDriver* arrays and teamColorsArray, along with a run of pW2*/pTab* flags and session fields. Two partial declarations of one member are a compile error. So the declarations have to live in one place, and I am keeping them here, where the rest of the state already is.

Simply deleting the copies would lose their initializers, so I am carrying the sizes over. finalDriverPos, finalDriverName and finalDriverNameAbrv become 31 entries, because the loops that fill them start at 1 and run to slot 30. teamColorsArray becomes 20. driverColor and driverColorText get 31 slots to match the driver-slot indexing. The two race-track checkbox arrays are sized by _cntRaceDriverSession, which is probably declared elsewhere in this class now that the other file stops declaring it. pathOwnSeasonIDTable gets its value, Data/DirectorySessionId.txt under AppContext.BaseDirectory, so it is non-null before any settings load. I also fold the note about the race track setup grid height into the _maxRunde summary, since that declaration is going away over there.

driverAbr is declared with 50 entries, but driverName and the other per-driver tables here hold 300. Code that indexes driverName by driver id can pass the same id to driverAbr and go out of range. I could add bounds checks at every use. Growing driverAbr to 300 is simpler and matches its neighbours, so I am doing that and rewriting the comment, which currently warns about the mismatch.

The database fields are a second problem. mysql_password, username, usernameOnlineRacing and mysqlPasswordOnlineRacing are static readonly, and database, TThost, TThostOnlineRacing and databaseOnlineRacing start as null. The splash screen builds both connection strings by concatenating these. The new options window writes each setting as soon as it changes, and it probably needs to assign some of these fields, which readonly forbids. I am dropping readonly and giving all of them local defaults: the TT_Data_Stats and TT_OnlineRacing database names, the sqlUser login and empty passwords. The hard-coded LAN server in connTeamOnlineServicesString moves to the same local default, so a fresh install does not try to reach a machine it cannot see.

One edge case concerns initializer order. Within a file, static initializers run in textual order. The connection-string field near the top of the class runs before the credential fields further down, so at that moment those fields are still null, as the existing comment says. The splash screen rebuilds both strings before testing them, so that rebuild is where the real values take effect. In that rebuild it now reads MainWindow.mysqlPort instead of MainWindow.port. That file and the MainWindow file that loses its duplicates are changing alongside this one, and the duplicate removal adds HorizontalAlignment and VerticalAlignment aliases there. I still need to check that mysqlPort is declared exactly once, and that nothing else still reads the old duplicated names.

For tests, the first check is that the project builds with each member declared once. Beyond that, I want to assert after type initialization that finalDriverPos, finalDriverName and finalDriverNameAbrv have length 31 and teamColorsArray has length 20. driverAbr.Length should equal driverName.Length. The checkbox arrays should be non-null with length _cntRaceDriverSession, and pathOwnSeasonIDTable should end in DirectorySessionId.txt. A test should also assign new values to username and mysqlPasswordOnlineRacing and confirm that the rebuilt connection strings pick them up along with mysqlPort.